The machine and paper-colour names used across the engine code are out of step. Some places use K4A/K4T, others TAURUS3_MIDRANGE, others K2…G7 or unrelated product names. The colours use Printer/Color instead of the Black/ColoredPaper1 names the colour types now carry. The engine config file name and machine folder lookup should use the current, agreed machine family and paper colour names. That keeps every machine mapped to the right data folder (A1, A2, T2, T3) and the code consistent.

Today the config-file name generator maps machines to root folders using old enum members: K4A to A1, ANDROMEDAP2_LTWIDE to A2, K4T and K4T_HIGHSPEED to T2, and TAURUS3_MIDRANGE and TAURUS3_HIGHSPEED to T3. GetCorrectedColor keeps White and Printer as they are and collapses everything else to Color. The MachineType enum is now defined with the values AndromedaP1, TaurusC2, TaurusP2, AndromedaP2, TaurusC3 and TaurusP3. These are tied to the high 16 bits of the MQP model code. The paper colour names I want are Black and ColoredPaper1. So I rename the case labels one to one, keeping the folder strings exactly as they are. AndromedaP1 goes to A1 and AndromedaP2 to A2. The C2/P2 pair shares T2 and the C3/P3 pair shares T3. The comment about shared folders gets updated to match. The colour correction becomes White or Black pass through, and anything else maps to ColoredPaper1.

I could have added an alias layer over the old names, but that only keeps the inconsistency alive. The other engine classes with the same switches and the same GetCorrectedColor copy need the identical rename. Tests should pin each MachineType to its folder string. They should also check that White and Black survive correction while another colour becomes ColoredPaper1, so the numeric segment of the generated file name stays stable.